In the spelling level, the letter C for CAT does not behave like its own letter. Its drag handling targets the same "cc" slot and "c" name as the letter C used elsewhere, which probably means COW. Dropping Cat's C in the CAT word should snap it into place and count toward Cat, independent of Cow's C.

Today the C branch in Drag2's release handling tests the pointer against the bounds of the object found as "cc". It then acts only when the dragged object is named "c": it removes the Drag2 component, moves the letter to "cc"'s local position, calls Splng.Cat() and spawns Particles. Outside those bounds it resets "c" to setPosOnUP. Cow's letters appear to use "cc" as well, so GameObject.Find("cc") can return Cow's slot, and Cat's C either snaps to the wrong place or never lands. The cat letter and its slot need their own names, "c2" and "cc2", used consistently for the bounds test, the snap position and the reset branch. I am keeping the existing per-letter pattern rather than reworking how slots are found, so the other letters keep working as they do now. The scene objects must be renamed to match.

Splng is changing alongside this. Start seeds Animal_Counter from animal_number, and Back and Next reset Spelling to 0, so browsing does not carry over a partial count. A test should load animal 3 (Cat) with both "cc" and "cc2" present. It should check that a miss returns the letter to its start, that c2, a and t snap into cc2, aa and tt, and that Cat_s plays once the word is complete. It should then press Next and spell the following word from a fresh count.